When the core reports that a call was recorded, the call history receiver should keep that recording with the call: a recording entry covering the recorded span, both parties (which one is the caller) and a pending statistics record tied to the call history id and the recording, so that a later archive step can pick it up. Today no test checks any of this, so a regression would go unnoticed. The tests also create extensions that have no user name, so they do not resemble real extensions. The recording path should be pinned down against a realistic call.

The receiver tests build packet streams by hand and push them through a ReceiverHost. They check a missed call, an answered call with talk time, longest-prefix billing, call class, quality-report linking, dropping a bad packet and re-listening after a port change. Each test gets its extension from ExtensionUtilsHost.NewExtension().Number, which gives a bare extension with no first or last name. The file knows the KeepAliveRes and Disconnected states but not the Recording state, so nothing here sends a recording event, and the recording path of the receiver is never exercised.

The recording scenario I want is an inbound call from an external line, answered by the extension five seconds after the start and ended at sixty-five seconds. The core sends two Recording events, code 59, for the destination party, which is identified by chid plus "-dst". Both carry rec.segment.int 1. The first, at the answer, has rec.ison.int 1. The second, at the end, has rec.ison.int 0 and is the only one that carries rec.filename. After these come the usual segment and end packets. The receiver therefore has to pair the start and stop events itself, and it only learns the file name when the recording stops. The test uses the file name as the lookup key, since it is the one value the test controls that ends up in recording_url.

What the test should pin down follows from that. The recordings row found by recording_url must span exactly sixty seconds between start_time and end_time, which proves the times come from the two Recording events or the answered part of the segment, and not from the call bounds. The recording_participant rows, ordered by is_from, must be the extension as the receiving party and the line as the caller. Checking them as pairs catches a swapped direction, not just the wrong set of numbers. The S_RECORDINGDATA statistics record, keyed by the file name, must be in state "created" and carry the chid as CallHistoryId and the recording's id as recording_id. According to the comment I am adding, archiving happens later in a separate step once the recording is ready, so "created" is the correct state at this point. The statistics object is disposable, so I take it in a using.

Realistic extensions come next. A recording participant or a display name is likely to be resolved from the extension's user, and a nameless extension could hide a fault there. I want one helper that saves the extension with a first and last name and returns its number. I make it internal static next to NewLine and NewCaller instead of setting names inside each test, because the CDR output tests already use those helpers and should switch to the same one. That keeps every test in both files building its extension the same way, and no test silently depends on a nameless user.

Persistence is asynchronous, so the recordings query goes through ReceiverHost.WaitFor until a row appears. The participant query and the statistics lookup run after that and need no polling of their own, but only if the receiver writes those records together with the recording row; I still need to confirm that. The test reuses ReceiverHost.CleanUp with the chid, extension and line, as the other tests do. I need to check whether CleanUp also removes recordings, recording_participant and the statistics entry, or whether it has to be extended so repeated runs do not leave rows behind.

The file name follows the core's pattern of extension folder, "[Caller]" tag, caller, extension and chid. This keeps it unique per run because the chid and caller are random, so the lookup cannot match a row left from another run.